The list overloads that insert warehouse status rows, warehouse-type links by account, and custom stock display rows each report success even when some rows fail. Each row goes through its own single-row insert, but that row's result is thrown away, so a caller gets OperationSuccessful unless the loop itself throws. Callers cannot tell that data is missing. The list methods should report a failure when any row fails. They should still try every remaining row, and the doc comments should say so.

Each list overload, InsertAnbarStatusKarbar, InsertAnbarTypeLinkByHesab and InsertShowByCustomStockStatusKarbar, loops over axList and calls the matching single-row overload. That overload opens its own connection and transaction and returns a GeneralDAL.OperationStatus, and the loop drops that value. objOperationStatus is only changed around the loop, so the method returns OperationSuccessful unless the loop itself throws. The doc comments say this openly. It is the gap I want to close: rows that fail are silently lost from the result.

I will capture each row's status. Whenever it is not OperationSuccessful I assign it to objOperationStatus and keep looping. I could break on the first failure, but rows already written in their own transactions stay in the table either way. Stopping would only leave more rows unwritten without rolling anything back, so trying them all keeps the present write behavior. A single transaction around the whole list would be a larger redesign of the single-row methods, and I am not doing that here.

One edge case: if several rows fail, the last failing status wins, so callers learn that something failed but not which row or how many. An empty list still returns whatever objOperationStatus starts as, probably OperationSuccessful. Callers that ignored the return value are unaffected. Callers that check it may now see failures they did not see before, and those call sites should get a look. I will update the two doc comments to describe the new behavior. A test should insert a list where one middle row fails and check two things: the returned status is that row's failure, and later rows are still written.